Two streaming tests each contain the same hand-written wait loop. The loop forces garbage collections while the driver delivers data records from its own thread, and stops once enough records have arrived or roughly a second has passed. Having two copies means a change to the wait length or the collection steps has to be made twice, and the copies can drift apart. The loop should live in a single place that both tests use, and neither test should change what it checks.

Right now, one test starts transmission with a counting callback. It checks that a second StartWbbDeviceDataTransmit returns -4, then loops up to 20 times while Volatile.Read(ref count) is below before + 20. Each pass calls GC.Collect, calls GC.WaitForPendingFinalizers and sleeps 50 ms. The other test runs the same loop against a fixed target of 20. The loop exists to show that the delegate handed to the driver survives collections while the driver invokes it from its own thread. Only the stop condition differs between the two copies, so I want one static helper that takes a Func<bool> meaning "enough records have arrived" and runs the same 20 × 50 ms loop.

The condition must be the exact negation of the old continue test. "count < before + 20" becomes "count >= before + 20", and "< 20" becomes ">= 20". Because the helper checks the predicate before each pass, an already-satisfied condition still skips the loop entirely, as it does today. The lambdas have to keep using Volatile.Read, because count is written by the driver thread through Interlocked.Increment. The asserts that follow the loop stay as they are, and so do the Stop calls. The helper can be static because it touches no instance state. No new tests are needed: the two existing tests should pass exactly as before, and that is the check that the refactor kept their behaviour.